In the translation item class, whenever any property on the item changes, new handlers pile up on the source and target element texts. A later change to a text's Index then raises the TranslationState notification several times instead of once. A text that is swapped out also keeps listening. Each text should notify TranslationState exactly once per Index change, however many property changes the item has seen. This avoids redundant UI updates and handlers that keep growing.

Right now the object's own PropertyChanged handler runs on every property change, including the TranslationState change it raises itself. Each time it runs, it attaches a fresh lambda to SourceElementText.PropertyChanged and TargetElementText.PropertyChanged, and those lambdas forward Index changes as TranslationState. Every lambda is a new delegate instance, so it can never be detached, and the count grows with every property change. A single Index change on a text can then fire TranslationState many times. The existing comment already admits this.

The fix I want is to turn the lambda into a private instance method, OnTextPropertyChanged, with the same body: check for the Index property name and raise TranslationState. Because a method group on the same instance compares as the same delegate, I can remove it first and then add it back. That keeps exactly one subscription per text per item. The remove-then-add runs inside each text's existing null check, so a null text is still skipped. I could instead track the previous text and unsubscribe when it changes, and that would also detach a replaced text. But that needs extra state or changes to the setters. The smaller change accepts that a replaced text keeps its single handler, which the comment should now say. The PropertyChangedEventArgs parameter needs System.ComponentModel.

A test should raise several unrelated property changes on the item, then change Index on the source text. It should assert that TranslationState is notified exactly once. It should do the same for the target text and check that null texts cause no exception.